The main window's sounds have no test coverage. These are the call tones for door and master station calls and the alarm that loops until the sensors clear. A new test class needs to start the window the same way the existing startup test does, with the recording directory in the registry and the message table loaded, and it needs to find slots inside the window. Today that setup exists only inside one test method, so the new class has no way to share it.

Right now MainWindowShowsTwentyDisconnectedSlots does its own preparation inline before it creates the form. It builds a temp record directory name from a Guid and writes RecDirPath under SOFTWARE\VALBETO\VALBETO_JKW. It then sets ErrMsg.colture to English and calls ErrMsg.LoadFromXmlFile. The Descendants walker is private. The sound tests need the same steps, and they need to find an IpAdapterListItem by ConnectionID. Copying the registry and message-table steps into a second class would let the two drift apart.

I'll move the preparation into an internal static InstallerSetup that returns the record directory, so the existing test keeps its value. I'll also make Descendants internal so the other test class can reuse it. I'm not building a shared xUnit fixture because the setup is cheap and each test class still controls its own order, for example setting the sound log environment variable before the form is built. Each call writes a new Guid directory into the same registry value, so the last writer wins. That is probably fine as long as the test classes don't run in parallel, which needs checking. The existing test should behave exactly as before.